The SDO definition class in telvedor.Ixnera depends on more than it needs. It imports the number-entry namespace, statically imports a find-and-help form, pulls in the AppDef namespace, and writes out AppDef's exception by its full path. It also declares the SDO type enum inline. The SDO definition code should depend only on the core layers it really needs, and throw the same errors with the same messages as before.

Today the file carries using directives for telvedor.PF.NumberEntries, a static import of telvedor.FrmFindAndHelp, and telvedor.PF.AppDef. As far as I can tell, the only real use of AppDef is Core5Exception, and that is already written out as telvedor.PF.AppDef.Core5Exception in two places: the unknown SDO-type case of the short type code switch, and the unknown relation kind when relation nodes are parsed. I couldn't spot anything in this file that needs the NumberEntries or FrmFindAndHelp imports, but a build will confirm that. The new Mk5s resource memory class already throws Core5Exception unqualified with only telvedor.Ixnera and telvedor.sql imported. So the exception is probably reachable through a namespace this file already uses. I'll drop the three usings and throw plain Core5Exception. The messages stay exactly as they are.

The eSdoType enum (Normal, Special_Alarm, Realtime_Data) is declared at the top of this file. I'll take that declaration out, but the switch still maps Special_Alarm to "SA" and Realtime_Data to "RTD", so the enum has to be declared somewhere these callers can still see. I need to check that it keeps the same member names and namespace so other users still compile. The project must build with no ambiguity on Core5Exception. A test should check that an unknown SDO type and an unknown relation type both still raise Core5Exception with the same message text.